The key licence request statistics give a wrong previous-year figure. It is the 24-month request count minus the current-year monthly buckets, but the two are drawn from different rows (inactive versus active), so the result can be meaningless or negative. Both should count the same records.

The previous-year figure is computed as keyLicenseInfoCount.Count() minus the sum of the monthly values in returnValue.KeyLicenseInfoData. The 24-month query keeps rows that are not deleted, have IsActive == false, do not match pacsLicenseType, have the matching StatusEnum, and have a RequestDate after lastSecondYear. The existing comment says the monthly query filters on IsActive instead. So the subtraction takes active rows away from a count of inactive rows, and the result can be arbitrary or even negative. The monthly filter is probably the intended one, because it drives the current-year numbers users already see. So I am changing the 24-month predicate to keyLicenseInfo.IsActive rather than reworking the monthly query. Once the two sets agree, the caveat in the comment no longer applies, so I am cutting it back to the plain description.

The other conditions in the 24-month predicate stay as they are. I still need to check that the monthly query uses the same license-type comparison, status and deleted filters. If it differs on any of these, the subtraction is still off. A test should seed active and inactive rows in both the recent and the older window and assert that previous-year equals the number of active matching rows older than the monthly range. It should also check that the figure is never negative.